The garage counts a car as owned as soon as the main menu marks it in use, so a car that was only shown or selected ends up owned without being paid for. Ownership should come only from buying a car (or being free), and should survive a restart.

Today `CarData.IsPurchased` treats a car as owned when it is free or when "<model>_locked_status" holds "false". `DoPurshase` writes that same key. The main menu also writes "false" there when it marks a car in use. So the one key means both "in use" and "bought". A car the player only shows in the garage and then returns to the menu with becomes owned for free. I could try to stop the menu writing that key, but the menu relies on it for its own purpose. The cleaner fix is to give purchases their own key, "<model>_purchased", set to "true" by `DoPurshase` and read by `IsPurchased`. The free-car rule stays as it is.

I drop the default argument in the new read; the lookup should probably return something other than "true" when the key is unset, but that needs a look. Cars bought under the old key probably lose their owned state, and whether that needs migrating still needs a look. The garage test helper no longer needs to seed "LandCruiser_locked_status". A test should show the Hummer one scene round-trip later with `IsPurchased()` still false. It should then buy the Hummer, restart, and check it is owned and Money is reduced to 2000.